Several things a salon user does every day in the schedule and timeline have no automated check. Nothing confirms that dragging an appointment to a new time is saved, or that a memo typed in the memo editor is stored. Nothing checks that the view and interval menus, and Refresh, change what the schedule shows. Nothing checks that deleting a timeline item removes it from the database, that the timeline options apply only on OK, or that Page Setup's header reaches the print document. I want tests for each of these, driven through the main window as a user would, so regressions here are caught.

The schedule tests drive the real main window. Designer controls and private fields are reached through the `Member` helper, which walks the type hierarchy looking for a property or field with instance, public and non-public binding flags. `SelectCatalog` finds a button bar item by calling its `ItemAt` method through reflection. The file imports `System.Reflection` at the top only for these few types. I am adding tests that reach many more designer names and forms, and I would rather keep the only imports those of the control library. So I will drop that import and write `Reflection.BindingFlags`, `Reflection.PropertyInfo`, `Reflection.FieldInfo` and `Reflection.MethodInfo` in full. The helpers keep their logic; only the type names change.

For dragging, I add an appointment, open the schedule and click the appointment. Then I read `mDownPoint` from the schedule to learn where the click landed, so I don't have to work out the layout myself. I press the mouse there and move 72 pixels down. The move goes through `Control.OnMouseMove`, invoked by reflection with a left-button `MouseEventArgs`, because the control probably only starts a drag on a real move with the button held. Then I release. I build the expected start from `s.Interval` and don't hard-code minutes, so the test follows whatever interval the schedule starts with. I assert against the stored row from `DbAppointments()`, not the control, because saving is the point.

The memo test opens the memo form through the `EditMemo` item. It checks that `lblConsultant` shows the employee's name, "Ann Test", sets `rtbAppointmentMemo`, clicks `btnSave` and pumps messages. Then it checks the stored `Memo`. The view test checks three things. `MonthView` switches `s.View` and pushes `tbtnMonth`. Picking `tenminutes` sets the interval, and of the six interval menu items only that one is checked. After I move the date three days ahead and add an appointment straight to the database, Refresh keeps the date and shows the new appointment on that day.

The timeline delete is the subtle case. Deleting an item probably only marks it, and the row goes when the view is left. So the test selects the item by clicking inside its `Bounds` after a `Refresh` to lay it out. It answers Yes to the confirmation through `TestApp.WhenModal` and switches back to Schedule. Only then does it expect no rows. If I asserted before leaving, I would be pinning the wrong moment.

For the timeline options, one loop runs Cancel and then OK, setting `chbWeekNumbers` to the opposite of the starting value each time. After Cancel `ShowWeekNumbers` must be unchanged, and after OK it must differ from the starting value. That pins "apply on OK only" in both directions. For Page Setup I set `txtCenterHeader`, press `btnOK`, and check `HeaderCenter` on the view's `SchedulePrintDocument1`.

These tests lean on helpers such as `AddEmployees`, `AddAppointment`, `OpenSchedule`, `ClickAppointment`, `ClickItem`, `Texts`, `Mouse` and `TestApp.WhenModal`. The earlier tests probably already define them, but I still need to check each one, especially that `WhenModal` hands over the modal form and that `Mouse` raises events by name. The designer names I reach for, such as `btnOk` on the timeline options and `btnOK` on Page Setup, must match the forms exactly. The reflection lookup is case-sensitive, so I need to check these names.